The box award countdown coroutine in this widget is named DoSomething, which says nothing about its job. Readers can't tell what the coroutine does or what is being stopped and started. It should have a descriptive name, and its behaviour must stay the same.

The widget runs a looping coroutine, DoSomething, which takes an isShowImmediately flag defaulting to true. StartIntervalCountDown returns early when Constant.AppConst.pitBoxDiamondCount is zero or less. Otherwise it stops any running instance and starts a new one. selfStartIntervalCountDown also stops it before restarting. The name hides what the loop is for. It appears to drive the box award interval, so I'll rename it BoxAwardIntervalLoop.

The catch is that Unity's string-based StartCoroutine and StopCoroutine look the method up by name. If any call site kept the old string, the stop would quietly do nothing and two loops could end up running. Every reference here already goes through nameof, so renaming the method and updating each nameof keeps them in step and the compiler flags anything missed. I still need to search the project for any literal "DoSomething" strings or reflection-based calls, since nameof wouldn't catch those.

To test it, call StartIntervalCountDown twice and confirm only one loop runs. Also check that selfStartIntervalCountDown stops the previous instance before starting a new one.